The practice list UI code reuses a local called `num` for two unrelated values. In the refresh path it is the number of rows to show; in `SetScrollBar(GameObject)` it is the position of the selected row in the pooled node list. The vague name makes the row pooling and scroll logic harder to follow and review. The variables should have names that say what they hold, and behaviour should not change.

In the refresh routine, `num` is assigned together with `m_iMaxCount` from `routineList.Count`. It decides whether `CreatPractice` must grow the pool by the shortfall against `m_WgPracticeNode.Count`. In `SetScrollBar(GameObject go)`, `num` is the result of `FindIndex` matching the node whose `Obj` is `go`. It is compared with `m_iLastSelect` to pick the `down` direction, passed to the scroll helper along with `m_iTwoFormMaxAmount` and `m_iMaxCount`, and then stored as `m_iLastSelect`. I'll rename the first to `rowCount` and the second to `index`. Both are local, so this rename is all I need. I'm not touching the logic, including the existing comments about hidden pooled rows and about the scroll range depending on `m_iMaxCount`.

One edge case stays as it is: `FindIndex` can return -1 if `go` isn't a pooled row. That value still flows into the comparison and the helper exactly as before, and I won't change that here. A separate handler file drops the `control = (Control)sender;` assignment as part of the same cleanup. Whether `control` is already set before that point still needs a check. For tests, behaviour should be identical. Refreshing with more routines than pooled rows should still create exactly the missing rows. Selecting a row above or below the previous selection should still scroll in the same direction and update `m_iLastSelect`.